The enum ZallenixTextureLayerType and its sibling SDK type files put a global:: prefix on every attribute. This is noisy and out of step with the style wanted for these files. The attributes should read as plain names, with no change in meaning or values.

Right now the enum declaration carries GuidAttribute, EbxClassMetaAttribute and HashAttribute, and each one is written with a global:: qualifier. The arguments are the GUID string, the class meta tuple 0x4085, 0x4, 0x4 with "SportsZALLENIXCoreShared", and the hash 0x0A460F73. The same pattern repeats across many Sdk.Ebx type files: the enums, and classes such as the Cranium range types, whose field attributes (HashAttribute, EbxFieldMetaAttribute, FieldIndexAttribute) carry the prefix too. The prefix adds nothing readable. I plan to drop it and leave every argument exactly as it is.

The one risk is name resolution. Without global::, each name must still bind to the same attribute type from inside namespace Sdk.Ebx. A type with the same name somewhere in that namespace chain would capture it, or an ambiguity would appear. I still need to check where these attribute types are declared, and confirm that nothing in Sdk or Sdk.Ebx shadows them. If the attributes live in another namespace, a using directive may be needed. A build of the whole SDK confirms binding. A reflection test should check that the enum still reports the same Guid and Hash values and the same class meta.